The integration tests that drive the booted game against the in-process game server cover the PvP attack flow, but nothing exercises two battle features that reach across the client, server and replay: a rune's special ability during an attack, and the guild's call to arms. We have no test showing that either one actually raises the health of the deployed soldiers. We also have none showing that a battle replay uploaded by the game and fetched back from the server's console plays out to the same winner and score. These paths break quietly, so we want end-to-end tests that pin them down.

The test class already knows how to prepare a player, start an attack with StartAttack, and drive the game through console commands with Cmd. It waits on game state with GameFixture.RunUntil. The existing PvP tests stop at logs and revenge. They never look at the units on the field. Both new scenarios need that, so I will add a small helper that waits until Game.Scene.GetUnits returns at least one PhoenixActorType.Unit and hands back the list. A second helper checks that every soldier's LivingObjectData.Health equals an expected value. Both need System.Collections.Generic.

For the rune test I add the might rune to the inventory and take the last entry of Inventory.Runes as the one just added. I equip it on the SOLDIER unit, attack, and deploy slot 0 at a fixed spot. I read one soldier's health as the baseline, use the rune special, and expect every soldier to reach baseline plus 50. That is the value buff 1101 is meant to grant. A second use right after should be refused because the special has a recharge. That catches a cooldown that never applies. Afterwards I retreat, wait for the battle to finish, switch back to edit mode and disenchant the rune. The player shared by the fixture should not keep a rune that leaks into other tests.

The call-to-arms test first asks for the call-to-arms status and waits until Game.GuildManager.CallToArms is initialized. Using it before the status arrives would probably be rejected. After deploying, I call call to arms on the player's own ServerID at the same spot. Then I expect baseline plus 30, the amount I take buff 1102 at the guild's level to give. The battle then runs to Finished. This time there is no retreat, so the replay holds a whole battle.

The replay half is the part most likely to drift. I keep a reference to the finished BattleManager so I can compare it afterwards. The server's console "replay" command writes the uploaded replay to a temp file. The upload may lag behind the battle's end, so I poll until the console answer starts with "replay of" rather than calling it once. Then g_playReplayFromFile should put the game in ReplayMode with a new BattleManager in WarmUp. I check that the manager is a different object from the old one. Otherwise the old finished battle could satisfy the wait by mistake. After g_warmUpFinish the soldiers respawn. They must get the same +30 buff, which proves the call to arms was recorded. The replay should then finish with the same WhoWon and AttackerScore. At the end I leave the replay, wait for EditMode and delete the temp file.

Health is compared as an exact float. That works as long as the buffs add whole numbers to a whole-number base. If a buff ever scaled health instead of adding to it, the check would need loosening. Timeouts are generous, up to 30 for a full battle, because the fixture's game runs frame by frame under the server lock.

Some wider setup has to come too. The shared fixture should register chat passwords with prosody when its config exists, so the chat tests can reuse the booted server and drop their own listener. The headless placeholder prefabs probably need an "Effects" folder so buff effects have something to spawn. The resource enum may also need the extra soft currencies the rune and guild data refer to, which I still need to check.